The drawing code in this module no longer matches the graphics settings object it reads from: the scale and axis-reversal members it references have been renamed. Sections need to keep plotting with the right scaling and with reversed axes still mirrored correctly.

Right now the section-drawing routine reads MyG.ScaleX and MyG.ScaleY for pixels per unit. It reads MyG.ReverseX and MyG.ReverseY to choose a sign of 1 or -1 and the origin limit, which is Xmin/Ymin normally and the opposite limit when reversed. The rotated text is then placed from those values. Because the settings object's members have changed names, these references have to move to XScale, YScale, ReverseXAxis and, for the Y test, DrawCurve.

I could put the old names back on the settings class as aliases. The same pattern repeats in the pile, tieback, helical and other design-section drawing code, though, so I would rather update every call site to one set of names than keep two. The name DrawCurve for the Y reversal flag is unclear. Before relying on it, I still need to check that it really holds the reversed-Y state, because otherwise reversed-Y plots would go wrong with no error.

A test should draw once with each axis normal and once reversed. It should confirm that a point maps to origin + (value − limit) × sign × scale, with the limit switching to the maximum when reversed.